Loading save data breaks when files are missing or short. If a slot's data file does not exist, loading throws instead of simply reporting that nothing could be loaded. A truncated directory file makes entries read garbage. Reloading the directory also piles up screenshot textures that are never freed. Loading should fail cleanly in these cases and should not leak.

The slot load method first checks that the save directory exists. It then calls File.ReadAllBytes on the slot file without checking the file itself, so a missing slot throws. ConvertByteArrayToGameData probably already handles a null array by returning false, but that still needs a look. If it does, passing null when the file is absent gives the clean "not loaded" result without a second return path. In the directory reader, fs.ReadByte() returns -1 at end of stream. The current Exist test is "!= 0", so -1 marks a phantom entry as existing. The size byte also becomes -1, and new byte[-1] throws.

I will treat only a positive byte as existing and stop the loop when the size byte is negative. Entries after that point keep their prior state, which seems acceptable. Each reload also creates a new Texture2D over the old one. Calling Destroy on the old screenshot first frees it, and Destroy tolerates null. Tests should cover: a missing slot file returning false; a truncated directory file loading without exceptions; and repeated directory loads not growing the number of textures.